Some log calls in the device API still pass bare numbers (1 and 8) as the log level when they start logging, stop logging, and report device status changes. Nobody can tell which level these numbers mean without looking them up. Each call should state its level by name, the same way the rest of the logging does. What gets logged must not change.

Today the code calls USB_HID.WriteLog(1, ...) right after StartLog and right after StopLog, and USB_HID.WriteLog(8, ...) after TriggerOnDeviceStatusChangedEvent. Those numbers are the level the driver checks against the UInt16 LogLevel handed to StartLog. As bare numbers they hide intent: the start and stop messages are meant to appear at any configured level, and the status-change message is informational. I will use Constants.LOG_ALWAYS and Constants.LOG_INFO in their place. My assumption is that the Constants class already defines these with the values 1 and 8. I still need to confirm that, because a different value would quietly change which messages get filtered out.

I am keeping this as a pure readability change. The filtering, the message text, and the comment that the stop message may not reach the file after StopLog all stay as they are. Adding an overload or an enum would spread further than these three call sites need. Other raw numeric WriteLog calls elsewhere in the file probably deserve the same treatment, and I should search for them. To test it, run at a low log level and check that the start message is written and the status-change message is filtered exactly as before.